Across the salary computation classes in the Compute namespace, including the auxiliary TORVAVIK category calculator, every method signature spells out the row type in full as EduSal.DataAccessLayer.StatPlataDetaliiRow. The repetition makes the signatures long and noisy and harder to scan. The sibling calculators (didactic, demnitari, the regrading calculator) are being cleaned up the same way. The wanted outcome is that these signatures refer to the row type by its short name, StatPlataDetaliiRow. Nothing about how salaries are computed should change, and every override must still match its base method.

In this class, ComputeSporuriLegeVeche, SporuriLegeVecheIsL153, Compute, ComputeDrepturiLunare, ComputeValoriRealizate, SporTitluDoctorCuvenit and SporTitluDoctorRealizat all take the row as EduSal.DataAccessLayer.StatPlataDetaliiRow. The bodies never restate the namespace. They use sp, call CheckConditions2022 and helpers such as SalariuRealizat and TotalDrepturiCuvenite, and delegate to ComputeSalaryAuxTORVAVIK_2_38 or to base. So the fully qualified name appears only in the parameter lists, and that is where I want to shorten it. This is purely a readability fix. No logic is wrong.

I am changing the parameter types only, not adding a type alias or wrapper type. The short name has to resolve to exactly the same type. Compute, SporTitluDoctorCuvenit and SporTitluDoctorRealizat are overrides, so if the name bound to anything else they would stop overriding and the compiler would reject them. The protected virtual methods could be overridden further down, and those subclasses must keep matching. That means the file needs EduSal.DataAccessLayer in scope. I still need to check whether a using directive is already there or whether I have to add one at the top.

There is one risk to check. If another imported namespace also declares a StatPlataDetaliiRow, the short name becomes ambiguous and the build fails. In that case I would need to use an alias rather than a plain using. The sibling files get the same treatment: the didactic and demnitari calculators and the regrading calculator with its NoInlining methods. Other callers and subclasses may still use the long form. That is harmless, because it is the same type, but I should look at them too for consistency. The descriptive comments on Compute and SporuriLegeVecheIsL153 stay as they are, since behaviour does not change. That includes the -1 on exception and 0 on success from Compute, and the order in which CheckConditions2022 runs before the comparisons.

For testing, the main check is that the solution still compiles with every override intact. The existing salary computation tests for this category should produce identical results for the same input rows. If I want something explicit, a small reflection test could assert that the parameter type of Compute and SporTitluDoctorCuvenit on this class is still EduSal.DataAccessLayer.StatPlataDetaliiRow. That test would catch an accidental rebinding of the short name.